The internal content post detail screen needs a few string helpers that the shared string extensions do not provide. Post text and mentions should be searchable without regard to case or accents, so that "jose" finds "José Ruiz". We need to pull the first web address out of a post's text, capitalise the first letter of a label for display, and have readable null and not-null checks on strings. Today each screen would have to write this logic itself, which leads to inconsistent search and link handling.

The string extensions class currently offers little beyond things like truncation: text past a maximum length is cut and ends in "...". The post detail work needs more. Mentions are now rendered in bold HTML, and attachments carry download, preview and icon URLs. Screens will have to filter by name, find a link inside free text and tidy labels. I'd rather put these next to the existing helpers than scatter them.

For accent-insensitive matching I decompose both strings to FormD, drop NonSpacingMark characters, recompose to FormC, and then run IndexOf with OrdinalIgnoreCase. That avoids dragging CompareInfo and culture options into call sites. A null text contains nothing. A null term is treated as empty, so it matches any non-null text, which is the useful default for a search box that has been cleared. URL extraction uses one regex for http or https, stopping at whitespace, angle brackets or a double quote, so it does not run into HTML or quoted attributes. Empty or null input gives null. The capitalisation helper uses the current culture for the first character and returns null or empty input unchanged. IsNull and IsNotNull are trivial and exist for readability in fluent checks.

Tests should pin down a few cases. "jose" should be found in "José Ruiz" and "JOSÉ" in "jose". Null text should be false, and a null term against non-null text should be true. The first of two URLs should win, a URL followed by a quote or tag should stop there, and text without a link should give null. "hello world" should become "Hello world", with null and empty passed through.